Two battle bugs need fixing. When the party is told to play an animation, every fighter loops it even when the caller asked for a single play. Restoring battle condition data from the cache also sets the item-use count from the skill-use count. Looping should follow the caller, and the item count should survive a restore intact.

The method that plays an animation on every player fighter walks over PlayerFighters, skips some entries, and calls PlaySpecifyAnimation(inAnim, true). It ignores the bLoop flag it receives, so a one-shot animation, probably a victory pose or a hit reaction, repeats forever. I will pass bLoop through. That changes behaviour for any caller that leaves the flag at false but relies on looping. The running move elsewhere calls the fighter's own PlaySpecifyAnimation rather than the party method, and it now passes true for E_Anim.Run. Other callers of both methods still need checking.

The cache restore copies the use-item and use-skill lists correctly. However, UseItemCount reads ConditionData.UseSkillCount, which is a copy-paste slip, so item-based win conditions judge the wrong number after a restore. I will make it read UseItemCount. A test should restore a cache whose item and skill counts differ and check that each count keeps its own value. Another test should confirm that a non-looping party animation stops after one play.